The partial class `RhinoObjectDeltaWriter`, spread over several source files, is out of step with the names it relies on elsewhere in the project. It needs to line up again so that it builds cleanly. This part of it also carries an unneeded using directive and an unneeded helper.

In this file the writer imports `Rhino.FileIO`, but nothing left here seems to need it. The file also defines a private static `Optional(string name, ref Recipe recipe)`, which reads a double from `recipe.P` and returns 0 when the property is missing. Its `ref Recipe` signature is unusual, and I don't think anything in this partial calls it now. Recipe values are probably read through other helpers. Before deleting it, I still need to check the other partials for any call, because a private member is visible across every file of the partial class.

In the other partials I'm realigning the same writer with its dependencies. That covers the tuple element names in `_doorUpdates`, `_windowUpdates` and `_stairUpdates`, the `NativeGeometryBudget` argument names, the `ProfileFamily` and `SourceGeometryKind` members, and the fill-cut helper names. There are also stray usings to drop in those files. Removing code is better than keeping unused members around, because stale helpers keep drifting out of step. The test is that the project builds and the existing reverse-sync tests still pass, particularly profile mapping and fill-cut registration.